Build definitions cannot yet choose their base image or shape a plain Windows PE image. Today the only way to get a base image is the system's Windows RE, and the WinPE media step does nothing. Builders want to use the Windows RE image under the command USE_WINRE, take the installed ADK's WinPE image for amd64, x86 or arm64 with CREATE_WINPE_WIM, add optional .cab packages with ADD_WINPE_PCKG, and give the image the builder's UI language with SET_WINPE_LANGUAGE. A missing language pack should not fail the build, but a missing ADK image or a failed package should.

At present `CREATE_WINPE_MEDIA` only returns 0, and the base image always comes from the system's Windows RE through `PrepareImage`, the routine behind PREPARE_IMAGE. The build steps follow a simple contract: a static method returns 0 for success and 1 for failure, and exceptions go to `LogClass`. DISM work uses `PEDismHost.Current`, the single DismLayer of the process, and passes `DismProgress` and `BuildCancellation.Token`. The new steps keep to that contract so the step runner can call them the same way as the existing ones.

`USE_WINRE` delegates to `PrepareImage`. Writing the Windows RE path a second time would let the two drift apart. For `CREATE_WINPE_WIM` I find the ADK's kits root through `WinPeLanguage.FindKitsRoot` and copy the en-us winpe.wim of the requested architecture to `WIM_FILE`. I copy the file directly instead of running copype, so the build does not depend on an external script or its media layout. Two edge cases need care. The ADK may be missing, or the architecture may not be installed; in that case I log the reason and return 1. Files in the ADK install can be read-only, so after the copy I set the attributes to Normal, because a later mount and commit will need to write the file. I also create `WIM_DIR_ABS` first, since the directory may not exist yet.

`ADD_WINPE_PCKG` opens an offline session on the mount directory and adds one package. Any failure returns 1, because a missing optional component breaks the image. `SET_WINPE_LANGUAGE` is more lenient. It looks up the image info for the given index and passes it to `WinPeLanguage.Apply` along with the current culture. Any error is logged and the step still returns 0. `FirstOrDefault` can yield null, so I still need to check that `Apply` copes with that. A malformed index fails in `Convert.ToUInt32`; it is caught, and the build carries on in the image's own language.

The `SevenZip` using directive appears to be unused here, so I drop it, but I need to confirm the file still compiles without it. The step dispatcher probably needs entries for the four new commands, and that still needs a look. Tests should check these cases: a missing ADK image returns 1 and leaves no file behind; a successful copy produces a writable `WIM_FILE`; a failing package returns 1; and a language failure still returns 0.